The synchronized event queue hands consumers the wrong data and can stall under load. Remove returns the queue's own storage slot. A producer that was waiting for room refills that slot as soon as the lock is released, so the consumer can read the values of the next event instead of its own. Producers and consumers also share one wake-up event, so a wake meant for one side can be taken by the other, leaving a thread asleep. Every event should reach a consumer exactly once, in order, with its own values, and neither side should hang.

Today SynchronizedEventQueue guards an EventQueue with Monitor and uses a single AutoResetEvent, _available. Add waits on it while it cannot insert and sets it when _consumersWaiting is positive. Remove waits on it while it cannot delete and sets it when _producersWaiting is positive. Remove also returns whatever _anEventQ.Delete() gives back, and the existing comment admits that this is the ring's slot object, which is overwritten once producers wrap around to it.

There are two problems. First, an AutoResetEvent releases exactly one waiter, and any waiter will do. When Remove sets it for a producer, a consumer can be the one released instead. That consumer rechecks its condition, fails, and waits again, and the producer never gets the signal. Since each insertion or deletion sends at most one signal, a lost wake can leave a thread stuck. Second, after Remove exits the monitor, a blocked producer re-enters and writes into that same slot. With a small capacity, such as 1, this happens at once, so the caller sees the next event's _integer or _string. Relying on callers to read the event before "that many more inserts" does not hold with concurrent threads.

For the wakes, I give each side its own event. Producers wait on _spaceAvailable and consumers set it; consumers wait on _dataAvailable and producers set it. The rest of the scheme stays the same: waiter counts, releasing the lock before WaitOne and rechecking in the loop. That way a wake can only reach a thread that can use it. For the data, I copy the slot into a new Event while still holding the lock, carrying over _signal, _double, _integer and _string. I could instead make EventQueue.Delete allocate a copy. But the plain queue is probably meant to reuse its slots without allocating, and the overwrite hazard only appears in the threaded wrapper, so the copy belongs in Remove. The cost is that if Event ever gains a field, this copy has to be updated too.

Tests should use capacity 1, where the slot is reused immediately. One producer and one consumer should pass many events, and every event must come out in order with matching integer and string values. Another test should check that Remove blocks until an Add, and that an Add on a full queue blocks until a Remove, with each value intact. All of these need timeouts so that a lost wake fails the test instead of hanging it. Tests of the plain EventQueue's wraparound and its exceptions are useful alongside.